Java enums generated from our models do not compile whenever the enum carries a backing value. The last constant is not followed by a semicolon before the field, getter and constructor, and the constructor is declared public, which Java does not allow for enum constructors. The generated enums should compile as emitted.

Right now the enum writer puts a comma after every constant except the last one, and nothing after the last one. That is fine for a bare enum. But when the generator then writes the value field, the accessor that returns value, and a constructor, Java needs a semicolon to end the constant list, so the output is invalid. The constructor is also written as public, and javac rejects that for enums. I'll change the constructor to private.

For the semicolon, I only want it when members follow. A bare enum with a trailing semicolon is still legal, but it looks odd. The rule I'm using is that the enum is non-String or has all its values (en.Parent != PrimativeType.String || en.HasAllValues()). This probably matches the condition that decides whether the member block is emitted further down, but I still need to check that the two really agree. If they drift apart, we get either a stray semicolon or a missing one. Tests should generate an int-backed enum, a String enum with every value set, and a String enum without values. Each should check that only the last constant's punctuation changes as expected, and that the constructor is private.